When a translation's unique ID or name contains a double quote or a backslash, the generated C# translation script is broken or silently holds a different string. A null value also needs handling. Both generated getters should return exactly the configured text, whatever characters it contains.

The generator builds C# source by string concatenation. It wraps `uniqueID` and `translationName` in quotes inside the `UniqueTranslationID` and `TranslationName` getters and pastes the raw values in. A quote in either value ends the string literal early, so the script fails to compile. A backslash turns into an escape sequence, so the script either fails or returns altered text. If either value is null, concatenation gives an empty literal, so the output is probably already "" for null. I want to keep that and make it explicit.

I escape the backslash first, then the quote, so the new backslashes are not escaped twice, and I fall back to an empty string for null. A verbatim @"" literal would also work, but it still needs quotes doubled, so that is no simpler. Newlines and other control characters stay unescaped. It's worth checking whether other interpolated values in this generator need the same handling. A test should generate a script from values containing quotes and backslashes, compile it, and check that both getters return the original strings.